When a sale-item occurrence or a payment parameter is serialized through its custom converter, the JSON keys come out as the C# property names and not the names in the JsonProperty attributes. Clients and deserialization expect the attribute names, so the written JSON should use them.

In the occurrence converter's write path, each property that passes the filter and has a non-null value is added to the JObject under prop.Name. Every other part of the API works with the names set by JsonProperty, so what the converter writes cannot match what readers expect. The payment converter has the same loop and the same fault, so I fix both in the same way. I use prop.GetCustomAttribute<JsonPropertyAttribute>().PropertyName, which gives the key the model declares. Keeping prop.Name would only be correct if the names were identical, and they are not.

I am also correcting the comment in CanConvert. It says the concrete classes use default serialization, but they inherit the converter attribute and run through this converter as well. An edge case is a serialized property that has no JsonProperty attribute: GetCustomAttribute would return null and throw. I still need to check the property filter above this loop to confirm every written property carries the attribute. A test should serialize a concrete occurrence and a concrete payment and assert that the keys are the attribute names.